The table options sheet in the accessibility lab no longer compiles against the shared UI helpers and presentation services. Several calls use helper names or parameters that do not match what those helpers now offer, and two presentation types are not reachable from this file. That blocks the whole lab build, the same way the game pages are blocked. The sheet should build again and behave as before. On opening, focus goes to the microphone when it is really visible, otherwise to the close button, and screen readers announce that control. Live language, keyboard regions and player profile buttons should keep working.

Right now the sheet's constructor and Open method talk to a set of helpers through calls that don't line up with what those helpers expose. It registers the active-table keyboard region with WindowsKeyboardRegions.Apply and binds live language with LiveLanguage.Apply. It passes toolTip: true to GameStyle.Button for the close button and each player profile button. It builds the embedded communication panel with a KeyboardNavigationEnabled: true argument. When it opens, it calls ScreenReaderFocus.TryFocus on the microphone and ScreenReaderFocus.Speak on whichever control wins. It also names TablePlayerIdentity and TableAdPolicy bare, but only imports CountryFlagCatalog from Alsatix.Presentation.Services, through an alias. The game pages that use this sheet carry the same kind of mismatch, with LiveLanguage.Apply, WindowsKeyboardRegions.Apply and status-line method names. So this is one consistent drift between the lab and the helper layer, not a bug local to this file.

The fix is to call each helper by the name and signature it actually has. Keyboard regions go through WindowsKeyboardRegions.RegisterCommands, and flow direction goes through LiveLanguage.BindFlowDirection, which matches what the sibling pages switch to. The toolTip argument goes away because the button factory takes an automation id, an action and, judging by the Mille Bornes discard call, a trailing positional bool. Whether GameStyle.Button still attaches tooltips by default needs a look, so I know if the close button and profile buttons lose anything. The communication panel takes an embedded flag instead, and true is the right value here because the panel lives inside the sheet.

The focus logic needs the most care. TryFocus, going by its name, probably both checked and moved focus, and the code then calls initialFocus.Focus() anyway. I'll use ScreenReaderFocus.IsEffectivelyVisible as a pure check for the microphone and keep the explicit Focus() call. The 350 ms announcement then goes through ScreenReaderFocus.EnsureFocus on the chosen control, so the screen reader still lands on it after the sheet animates in, as NVDA does after a real Tab. A microphone that exists but is collapsed, or inside a hidden parent, must fall back to _close. That is exactly why a visibility check is better than a null check.

For the two types, I could import all of Alsatix.Presentation.Services. But the file already aliases CountryFlagCatalog one type at a time, which suggests a blanket using might collide with same-named types in the lab's own Services namespace. So I'll add a TablePlayerIdentity alias next to the existing one. TableAdPolicy appears only once, inside a static lambda, so I'll fully qualify it there. That keeps the ad predicate the same: a viewer with no platform is allowed, and otherwise ViewerMayWatch decides.

Everything else stays as it is. The grabber is still hidden from the accessible tree. The close button keeps its 44-point size and its L.Table_CloseAndReturn description. Profile buttons keep their table-player-{SeatIndex} automation ids, their flag image on the right, and their identity-based descriptions. Close(bool returnFocus) keeps its default. The other pages and the other helper consumers in the lab have to move to the same names in step, or the build stays broken.

For verification, the first check is that the lab compiles. Beyond that, a test should open the sheet with and without a visible microphone. It should confirm that focus and the delayed announcement go to the microphone in the first case and to the close button in the second. It should also check that the close button and each profile button still carry their automation ids and semantic descriptions.